The interop layer declares a second Win32-style RECT in the global namespace, next to the GraphManagerLib interop types. Two RECT types can shadow or clash once code imports GraphManagerLib. There should be one RECT so every COM call uses the same struct.

This file declares a global RECT with sequential layout: four ints in Left, Top, Right, Bottom order, matching the Win32 RECT. The interop files across the project are starting to import GraphManagerLib, and AVER_AUDIO_MIXER_DATA is moving into that namespace. GraphManagerLib probably has its own RECT too. In that case an unqualified RECT either binds quietly to the global copy, because global members win over namespaces imported at file level in lookup, or binds to the GraphManagerLib copy where the using sits inside a namespace, depending on the file.

I could wrap this RECT in namespace GraphManagerLib the way the mixer struct is being wrapped. But if that namespace already defines RECT, that just creates a duplicate definition. So I'm deleting the global RECT and importing GraphManagerLib here.

I still need to check that the GraphManagerLib RECT really exists and uses the same field names and order. Otherwise callers that read .Left or .Bottom will break. The build should show that no RECT reference is left unresolved. A test should pin down that the RECT in use is 16 bytes with its fields in left, top, right, bottom order.